Disposing the stage service unloads each stage's scene but leaves the stages and their current acts registered in the container. Their acts also get no unloaded event, so callers have to unregister everything by hand. Disposal should fully tear down every stage, as a normal stage unload does.

Today Dispose loops over stageDict.Values and awaits DestroyStageAsync for each stage. DestroyStageAsync publishes the Unload and Unloaded stage events around a bare SceneManager.UnloadSceneAsync. The scene goes away, but the regular UnloadStageAsync path is skipped. That path probably clears the current act, publishes its ActUnloaded event and unregisters the stage and act from the container. The existing test works around this by calling GContext.container.Unregister on trio.CurrentAct, trio and quiet itself. I'll make DestroyStageAsync call UnloadStageAsync between the two events, so disposal goes through one teardown path. Because each unload removes its stage from stageDict, Dispose has to iterate over a copy made with ToList(). Otherwise the collection changes while it is being enumerated.

The test should drop the manual unregistering. Instead it should check that trio.CurrentAct is null, that ResolveAct("Castle.Hall"), ResolveStage("Trio") and ResolveStage("Quiet") all return null, and that "ActUnloaded Castle.Hall" now appears in the log. The existing StageUnload/StageUnloaded ordering assertion stays as it is.